The method that saves the current player's equipped emblem has an unclear short name, `ypb`. A separate wrapper, `SaveEmblemTemplateForCurPlayer`, exists only to forward to it. Callers should use one clearly named method, and the redundant forwarding layer should go away.

Right now `ypb(emblemID, retry)` does the real work. It sets `retryCount` and builds a `SetEquipedEmblemWritePacket` for the emblem. The reset path inside the class calls it directly with `equipedEmblemId.value` and 0. Separately, `SaveEmblemTemplateForCurPlayer` only passes its arguments through to `ypb`, so one operation has two names. The clearer choice is to give the implementation the descriptive name and delete the one-line forwarder, rather than keep both. Since the public signature `SaveEmblemTemplateForCurPlayer(int, int)` stays the same, callers of the wrapper need no change.

Any code elsewhere that calls `ypb` directly will stop compiling. I still need to search the project for those callers and switch them to the new name, which is probably why other files change too. The other short-named members and their wrappers, `yoz` and `ypa`, stay as they are. A test should confirm that resetting the emblem still sends the save with retry 0.